When a player picks up a skill box in an arena battle, the random skill shows up in the FPV battle panel and can be clicked. Using it does nothing on the physical robot, though. Skills A and B do reach the robot as an infrared attack, but the random skill never does. Using a random skill should make the robot carry it out the same way. Only then is the skill box meaningful in a real match.

This battle system class already subscribes to EventID_SendRandomSkill, and OnUseSkill answers it by calling CallCmdUseSkill. As I read it, that is the request the player sends to the judge to use the random skill. When the judge grants the use, the UI side is told through EventID_SendRandomSkillUI. Nothing in this class listens for that event, so no command ever goes to the robot. The controller already has SendInfraredRay, which skills A and B go through. Routing the random skill the same way keeps the robot side uniform. A separate path would mean a second way of writing the abilities-attack key.

I will register a handler for EventID_SendRandomSkillUI next to the other EventMachine registrations and unregister it in the matching teardown, so it cannot leak across battles. The handler casts args[0] to int and passes it to SendInfraredRay as the skill id. That assumes the event carries the skill id first, which I should confirm at the place that raises it. I will not trigger on the send event itself, because the judge may refuse the request. A test should enter an arena, wait until one of the random-skill icons (ids 1101 to 1104) appears, and click the button. It should then check that the robot's abilities-attack value contains that skillID. The test setup also needs to reset that robot key between tests.